The diabetes cholesterol chart loses the decimal part of readings. A total cholesterol result of 5.2 is plotted as a whole number instead of as recorded. Cholesterol is routinely reported to one decimal place, so the chart should show each numeric result exactly as it appears in the clinical record.

In Diabetes, addToCholchart checks the reading with IsNumeric and then puts Val(CholString) into CholScore. CholScore is declared as Integer, so assigning the Double from Val forces a conversion to a whole number. That is where a value like 5.2 loses its fraction. The fix is to declare CholScore as Double so the whole value survives. I don't want to round or reformat the string somewhere else, because the conversion is the cause and changing the type is the smallest correction. I still need to check that whatever CholScore feeds into in the rest of the method, and the chart's ChartData, keeps the decimal when it turns the value back into text, and doesn't narrow it a second time.

In DiabetesTests, the cholesterol fixture currently uses "6", and a whole number can't catch this bug. I'll change that entry to "5.2" and assert that CholesterolChart.ChartData returns "5.2" for the first date. The 9/15/2026 reading of "4" is also checked, which covers a whole-number value in the same chart.